When the render resolution in the JSON is rewritten, the height is only updated when the original height equals the original width. Any non-square original resolution keeps its old Y value in the output. The Y value should be replaced correctly whatever the original dimensions are.

Right now the search string for the Y value is built from origRenderResolutionX. So the text "RenderResolutionY\":" plus the X number only matches inside initialjson when height and width happen to be equal. For a non-square resolution the string never matches, and the Y value quietly stays as it was. The existing comment already admits this. The fix is to read the original Y the same way X is read. I find the index just past "RenderResolutionY\":", scan forward to the next ',' or '}', and parse that substring into origRenderResolutionY. Then I build the search string from that number.

Parsing it mirrors the X logic, and that keeps things consistent. The edge cases are the same as for X. A missing key makes IndexOf return -1, so the offset is wrong and int.Parse probably throws. Whitespace after the colon would also break the exact-text match. A test should use a non-square input such as 1920×1080 and assert that both values get replaced.